When a stored CIEDE1994, CIEDE2000 or CMC tolerance is opened in the database tolerance editor, its weighting factors (kL, kC, kH) do not come through. The editor writes them under keys the tolerance settings model does not read back, so saving returns the defaults and the user's factors are lost. The dialog also opens without illuminant/observer choices or density status and type options, and the factors cannot be edited there. Editing a tolerance should show every stored value, offer the full set of choices, and save exactly what the user sees.

This view model wraps a ToleranceSettingViewModel. The constructor builds it from the default tolerance models and the measurement conditions, but passes null for the next three arguments and asks it to save to config. The tolerance setter works by type. For a ToleranceCIEDE1994 it selects the CIEDE1994 model, sets the upper limit of "ColorDiffFormula_DE1994", and writes KL, KC and KH through GetFactorModel under "CIEDE94FactorL", "CIEDE94FactorC" and "CIEDE94FactorH". The CIEDE2000 and CMC branches do the same with "CIEDE00Factor…" and "CMCDEFactor…" keys. The CMC branch writes only L and C.

The existing comment names the bug. The setter writes factors under keys that differ from the ones GetFactor reads in the getter. If a factor model with the long key exists, the stored value lands in an entry nothing reads. If it does not exist, the lookup probably fails. Either way, a tolerance loaded into the editor and read back loses its factors. The getter probably uses short keys of the form KL94/KC94/KH94, KL00/KC00/KH00 and KLcmc/KCcmc, and I should confirm that before relying on it. I will point the setter at those same keys so one name per factor serves both directions. The other way would be to rename the keys in the getter or in the factor definitions. But those keys belong to the default tolerance models, which other screens probably share, so renaming them reaches beyond this editor.

The constructor's nulls are the second problem. Without illuminant/observer entries, density status values and density types, the dialog cannot offer those selections. I will pass the illuminantObservers the constructor already has, plus ToleranceSettingViewModel.GetDefaultDensityStatusValues() and GetDefaultDensityTypes(). I will also set isColorDiffFormulaFactorsEditable to true so the factors can be changed here, not just carried through. I will drop saveToConfig: true. This editor writes a database row, and editing it should probably not also overwrite the application-wide tolerance configuration. I still need to check the parameter's default to be sure the drop has that effect. The using for Views.Widgets appears unused, so it can go.

Edge cases: CMC has no hue factor, so the setter still writes only L and C, matching the getter. The tolerance types that do not use factors are left alone. Each factor branch first selects its model by ToleranceType name, so the factor lookup runs against the right model. Related code is changing too. The tolerance list now re-attaches the replacement tolerance to the edited sample, so a corrected round trip here is what finally gets saved. That makes these keys worth getting right now.

A test should assign a ToleranceCIEDE1994, a ToleranceCIEDE2000 and a ToleranceCMCDE with non-default factors and delta E. It should then read the tolerance back and expect the same KL, KC, KH (KL and KC for CMC) and DeltaE. It should also check that the constructed ToleranceSettingViewModel exposes non-empty illuminant/observer, density status and density type lists, and that its factor fields are editable.